Three helper routines give wrong results. The check for a single word wrapped in brackets, such as "(a)", throws or misjudges input that has leading or trailing whitespace. The logic that strips junk characters from the end of a word tests the wrong character, so stray trailing symbols are kept, or real letters are cut off. The ellipsis and underscore markers in the non-breaking-space handling are written as escaped patterns, so they probably never match the plain text they are meant to find. All three should behave as their names and comments say.

In IsTextWrappedInBrackets, the first two checks look at the trimmed string, but the closing-bracket check indexes that trimmed string with the untrimmed value.Length - 1. If the input has any surrounding whitespace, such as " (a)" or "(a) ", that index runs past the end of the trimmed string and throws. I'll index with value.Trim().Length - 1 and update the summary to say the last-character test uses the trimmed length. The Trim()[1] access still assumes at least two characters. Whether the earlier lines of the method guard against shorter input still needs a look.

In the rubbish-stripping block, charOfWord2 is the last character and val2 is its code. The range test, though, mixes them up: it checks val2 < 65 || val > 123, so the upper bound is compared against val, the code of the first character. A trailing character above 123 that is not a foreign letter survives unless the first character's code is also above 123. Worse, any word whose first character is above 123 loses its last character, unless that last character is a foreign letter. The intended condition is clearly on val2 in both halves. The reassignment of val inside the block stays as it is.

In the ellipsis section, the markers are "[_]{2,4}", "\\. \\. \\. " and "\\.\\. \\.\\.". These are regex-escaped, while their neighbours, such as "... " and the single ellipsis character, are plain text. That suggests they are used for literal searches, where the escapes can never match. I'll make them literal: "__", ". . . " and ".. ..". The literal "__" also matches inside longer runs of underscores, which roughly keeps the old 2–4 intent, but I should confirm how these strings are consumed before relying on that.

Tests should pin down several cases: IsTextWrappedInBrackets on "(a)", " (a) " and "(ab) x"; a word with a trailing symbol above 123 alongside a first character above 123; and text containing ". . . " and ".. .." through the non-breaking-space path.